The wrapper classes still refer to the shared host-interop types (ClrObject, IClrObject, Type) through the VallaRel.Common namespace. These types are wanted directly under the root VallaRel namespace, so every wrapper has to name them there. This file's SubjectIdentifierOrKey wrapper uses the old names in its Value_ property, its Equals overload that takes a ClrObject, GetType, and GetWrappedType. Those references must point at the root-namespace types so the file compiles against them. What the wrapper exposes to COM and script callers must not change.

This wrapper holds a System SubjectIdentifierOrKey in _SubjectIdentifierOrKey and exposes it to COM and script hosts. In seven places it names the shared wrapper types with a VallaRel.Common prefix. Value_ casts the result of ClrUtils.AsClrObject to VallaRel.Common.ClrObject. The Equals overload takes that type. GetType and GetWrappedType cast to VallaRel.Common.Type. These types are moving to the root VallaRel namespace and the other wrappers are being moved along with them, so this file has to name VallaRel.ClrObject and VallaRel.Type to keep compiling against them.

The fix is to rewrite the qualified names in place. I am not adding a using directive or an alias. Every reference in these generated wrappers is fully qualified, and a using directive would make this file the odd one out. It could also make Type clash with System.Type. ClrUtils is not part of the move. In the sibling files, calls to AsClrObject and UnwrapObject still go through VallaRel.Common.ClrUtils, so I leave those calls alone. Behaviour stays the same. DispIds 2, 5, 7 and 8 keep their numbers, and GetType still reports the wrapped type while GetWrappedType reports the wrapper class. The cast in GetType still relies on a conversion from System.Type to the wrapper Type, and that conversion has to come along with the moved Type.

The SubjectIdentifier, OdbcParameter and DataGridViewRowHeaderCell wrappers are getting the same rename, and the remaining wrappers probably need it too. A build of the whole solution will catch any VallaRel.Common.ClrObject, IClrObject or Type reference that is left. A test should check three things on a wrapped instance: Value_ returns a ClrObject that unwraps to the same value, Equals on that ClrObject returns true, and GetType and GetWrappedType still return the wrapped type and the wrapper type, each as expected.